When the softphone exits while its user is hosting an open meeting, nothing verifies that the data-meeting program and the meeting's video server shut down with it. If either one lingers, it keeps running with no softphone to serve, and that is visible to users as stuck processes. I want a test that hosts a meeting of all tools, kills the softphone, and requires both the program and the video server it started to exit within a bounded time. The host-a-meeting setup already used by the chat-colour test should be shared rather than duplicated.

The existing test for the imported chat colour writes out its own sequence for getting a meeting running. It picks a free port and starts the program. It sends the GUI-begin message for "1001" with the softphone's pid and waits for DM_GUI_BEGIN_END with result 0. It then creates meeting "g1" with ToolList 0x1F and one user, takes the first OTP from the create reply, and joins as host on 127.0.0.1 at that port. It waits up to 30 for DM_MEETING_JOIN_BEGIN_END. Only after all that does it check the log files for "ChatBackColor:Color [Yellow]". The new scenario needs exactly the same hosted meeting, so I'll move that sequence into a static helper, HostMeeting, that takes the Softphone wrapper and the softphone pid. The colour test will call it, and its assertions stay as they are.

The behaviour I want pinned is lifecycle. The program watches a softphone pid, and once a meeting is open the session manager launches VideoServer.exe as a child of the program. If the softphone dies, both processes should go away. Nothing in this file currently checks that, and the open-meeting case is probably the one most likely to leak. With a meeting open there are extra threads and a child process that might keep the program alive or leave the video server running.

For the test, I'll stand in for the softphone with a process running "sleep 120". That gives a real, killable pid, which matches how the colour test gets softphone.Id. To find the video server I'll run pgrep with -P on phone.Program.Id and -f VideoServer.exe, read the first line of output, and get the process by that id. Limiting the match to children of the program avoids catching video servers left over from other tests. I prefer this to inferring the pid from logs or adding a test hook to the program, because it checks the real process tree. One edge case is that pgrep may print nothing if the video server hasn't spawned yet. The join has already returned success by then, so I expect the child to exist. If this proves flaky, a retry would be the fix, not a weaker assertion.

After killing the sleep process, I'll assert phone.Program.WaitForExit(20000) and videoServer.WaitForExit(10000). The program gets the longer budget because it has to notice the pid is gone and tear down the meeting. The video server is then given a further window after that. I grab the videoServer handle before the kill so it can't vanish before I look it up. Both using blocks dispose the Softphone wrapper and the sleep process even when an assertion fails.

No other files need to change. The helper lives next to ReadShared as a private static method in the test class. It returns nothing, since neither caller needs the OTP or the port afterwards.